The call reports (agent calls per call centre, QC agent calls, and the campaign report) have no test that checks how they break down their rows. A report could merge two days, drop the campaign column or lose an agent, and nothing would catch it. I want a test that proves each row shows its own date, campaign and agent, that date-range and call-centre or campaign filters pick the right rows, and that the campaign report's CSV export includes those rows with the dates in their displayed form. These reports are what supervisors rely on, so regressions need to fail loudly.

The list-view tests already cover customers and user levels. They log in through `Admin()`, post or get list pages, and read the HTML, with helpers like `Insert` that return `LAST_INSERT_ID()`, `AddCustomer` and `AddCallcenter`. Nothing covers the three report pages: `CCAgentsCallslist.aspx`, `QCAgentCallslist.aspx` and `CampaignReportslist.aspx`. Their main job is to group call records by day, campaign and agent, and that grouping is the part most likely to break quietly. This is a test-only addition. I expect the pages to pass as they are, and the test is there to hold that behaviour in place.

I need data the reports can group. That means a fresh call centre, two campaigns, two level-5 agents and one level-3 QC user. The agent calls cover the cases that matter. One agent has calls in the same campaign on different days, in different campaigns on the same day, and a second agent shares a campaign and a day with the first. If the report collapsed any of those dimensions, one of the expected combinations would be missing. For QC calls I insert one per day, so the test checks the date split there. The call records store dates as numbers in `yyyyMMdd` form, and the lists display them as `dd.MM.yyyy`. Small helpers for both formats keep the test honest about what is stored and what is shown.

The database is shared with other tests, so the filters must isolate my rows. Every name comes from `Unique()`. Campaigns and staff go through one helper that substitutes a generated name into the insert and returns both the id and the name. The report URLs filter by my call centre id, or by my campaign name for the campaign report. They also use a `BETWEEN` range from yesterday to today, built from the `z_`/`x_`/`y_` search fields the list pages already understand. `Today` and `Yesterday` are static fields computed once, which probably keeps the stored values consistent across the test's own inserts. A run that crosses midnight could still shift what the server treats as today, which I accept.

To read the results, I pull out each `<tr>` body with a non-greedy singleline regex and assert that some row contains the expected combination. I don't assert an exact row count, because header rows and any formatting rows would make that brittle. Agent names are compared in upper case, since the report pages probably render names that way. I still need to confirm that against the page output rather than assume it.

The CSV check relies on the export reusing the last search in the session. The customers export test already depends on that behaviour, so the plain `export=csv` request should return the rows filtered by `n1`. I assert that the second agent's name appears and that yesterday's date appears quoted in its displayed format. That check pins both the row content and the CSV date formatting.

The result should be a single test that fails if any report loses its per-day, per-campaign or per-agent split, or if the campaign report's export leaves out the second agent or yesterday's quoted date. The only other changes are the new helpers, which stay private to this test class.